The migration startup step no longer builds against the current shared code. The shared startup-service namespace has moved from Finkit to Oblatix. The source settings object has also been reshaped: the location, its stored flag and the database file are now exposed under different members. The migrator still has to save the source location to global settings under the same conditions as before, and then import the source database in one transaction. Users upgrading must not lose their stored location or their data.

Today the service takes IStartupService from the Finkit.ManicTime.Shared.StartupServices namespace. It reads sourceSettings.IsLocationStored, Location and DatabaseFile. It stores the location under string resource 13174 when the location is non-empty and either the flag is false, or the flag is null and the location equals DatabaseLocations.Current.DefaultLocation. Then it imports inside a transaction that commits only when ImportAsync returns. Those members and that namespace no longer exist in the forms this file expects, so the file needs to follow the rename rather than bring back the old shapes.

I'll switch the using to Oblatix.ManicTime.Shared.StartupServices. I'll read the location from InstanceName and the flag from IsDefaultInstanceName, keeping the local name isLocationStored and the existing condition and comment. The pass-to-importer value becomes DatabaseId. The code calls HasValue on the flag, so IsDefaultInstanceName has to be a nullable bool. I still need to check that its meaning lines up with the "not yet stored" reading the comment describes. I also need to check that ImportAsync now takes whatever type DatabaseId is.

The partial class's other files make the same namespace move, and they all need to compile together. A test should pin down the store decision. It should cover an empty name (nothing stored), a false flag (stored), a true flag (not stored), and a null flag with a name equal and not equal to the default. Another test should confirm that an import failure leaves the transaction uncommitted.